The wall ductility factor μθ is computed from the basic behaviour factor q0 alone. It ignores how far the design moment MEd at the wall's base sits below its resistance MRd. Because of that, walls with spare moment capacity get an overstated curvature ductility demand. μθ should use q0 scaled by MEd/MRd at the base.

Today _faktorDuktilnostiMiTheta plugs osnFaktorPonasanjaQ0 straight into both branches. For T1 ≥ Tc it returns 1.5·(2q0 − 1). Otherwise it returns 1.5·(1 + 2(q0 − 1)·Tc/T1). The class already holds momentSavijanjaMed and momentNosivostiMrd, so the base moments are at hand. I'll compute a local q0 = osnFaktorPonasanjaQ0·MEd/MRd and use it in both formulas. I won't overwrite the field, because other calculations probably still need the unscaled q0. The T1 = 0 case still gives infinity, as the comment says. An MRd of zero would also blow up, so the inputs feeding MRd still need a look.

The expected values in the tests have to change. With q0 3, MEd 1000 and MRd 1200, the scaled q0 is 2.5. That gives 1.5·(1 + 2·1.5·0.5/0.4) when T1 < Tc, and 6 instead of 7.5 when T1 ≥ Tc. Anything downstream that uses μθ, such as the confinement check in NastavakDetaljiranjeLokDuktilnosti, shifts as well, and the tests should pin both down.